On Mono, the Rechnungskorrektur view opens with the price-level and waiter combo boxes showing nothing, and they go blank again after a saved correction is restored. The presenter does hold a price level and a waiter, but the view never shows them. Also, the "Neu" button does not enable after typing a quantity, because it never reacts to presenter changes. Both problems block entering a booking.

When the view activates, it sets the parent title and hides the task bar. It never pushes the presenter's PeNr or BuchKeNr into peComboBox or rkBuchKeComboBox. On .NET the combo box probably picks the first item by itself once Load refills the lookup lists. Mono's does not, so the boxes stay empty. The same thing happens in the restore path: it deserializes the RechkorParameters and calls _presenter.Load(), and the selection is lost again. I will write one small helper that sets SelectedValue on both combos from the presenter. I will call it at activation and again right after Load in the restore path, so both places stay the same. I am setting the value explicitly instead of relying on SelectedIndex = 0, so the boxes show the real presenter state and not just whatever comes first.

For the buttons: the buch BindingSource wraps the single presenter. On Mono it does not raise CurrentItemChanged when a presenter property changes, so RefreshButtons never runs. I will subscribe to _presenter.PropertyChanged and call RefreshButtons directly. The tests should go through the UI, not the presenter. They should check that peComboBox shows "Preis 1", then type "2" into rkBuchAnzahlTextBox, check that rkNeuButton is Enabled, click it, and get a booking total of 7.